When Path of Valheiman is installed, the Pull and Store buttons in our bag strip ignore the server setting "Allow inventory pull and store". If an admin turns it off, players can still pull and store through these buttons. The buttons should respect that server switch the same way the other inventory buttons already do.

Right now BagActions makes the stash buttons (Pull and Store) interactable through a delegate, `() => !PovBridge.PovStores`. That only tracks whether Path of Valheiman owns storage. It never looks at the server's pull-and-store permission. So when our strip is the one drawn inside the PoV window, the admin's switch has no effect. `Logistics.PullStoreOn` already combines the server switch with the PovStores condition, so it is false whenever PovStores is set. Pointing the delegate at it covers both cases, and the gating rule lives in one place instead of being duplicated here. Because it stays a delegate, flipping the setting at runtime takes effect on the next evaluation without rebuilding the strip. I'll update the summary and inline comments to name PullStoreOn.

The test should run with the mod present, set the switch false, click `rhui_bagactions/Button Pull`, and confirm the wood count stays at 30. It should then set the switch true, click again, and see 50. That proves the button follows the live setting.